The finance module's tests (MMF1) run their jobs in a way a user never does. They build a bare MyForm named MMF1, set its views by hand and call the algorithm by its internal name through a runtime. Some tests also insert their own panel and toolbar definitions. Because of this, a broken menu entry, tab, panel or button in the shipped definitions would go unnoticed. The tests should open the module form the way its entry in the modules list opens it, reach each panel through its shipped menu item, and start each job through its shipped button.

Right now the SMG export test builds `new MyForm("Koszty", null, "MMF1")`. It saves ":rokKal" and ":mcKal" on that form, gets a runtime through `EdenHost.Runtime(form)` and calls `EdenHost.RunAlgor(runtime, "SMGEXPKOSZTY", 0)`. The sibling tests work the same way. KF05 uses `runtime.RunAlgor("BKF05O", 2)` plus `DodajZmienna`. KS04 adds a hand-made `MyTabPageAdv`. KK06 inserts its own iksys.a1/a6/a7 rows to get a toolbar. So each test checks the script, but not the way the script is reached: the a7 entry MMMODF1 and its click_par, the menu item, the tab the item opens, and the button on that panel with its ClickFun and ClickPar. If any of those shipped definitions is wrong, nothing fails.

I want a few shared helpers on F1AlgorTests that the other F1 test classes can call. OpenForm reloads the definitions first. It then reads click_par of MMMODF1 from iksys.a7 and opens that form through `EdenPanels.OpenForm`, which is how the modules form's entry does it. It applies the views given in pairs and clears the dialogs. OpenPanel finds the menu item, runs `EdenControlsEventMethods.OpenTab(item, item.ClickPar)` inside `EdenPanels.WithAnswers`, and finds the panel by name on the selected tab through `DalvofenBuilder.FindBottomControl`. The jobs then run with `EdenPanels.Click(panel, "F1SMGEXPKOSZTY")` and the like, which goes through the shipped item.

The obvious shortcut is `EdenPanels.OpenTab`, but it cannot find some of these items. Several of MMF1's items sit in sub-menus, and Mono's `ToolStripItemCollection.Find(name, true)` does not search there. So I add a small recursive `MenuItem` that walks `ToolStripDropDownItem.DropDownItems`. I also add `Start`, which invokes a menu item's ClickFun handler by reflection with its ClickPar, for jobs started from the form's menu rather than from a panel. I add `RunReportItem`, which asserts that a panel item's ClickFun is "RapGrid" and runs its ClickPar through `EdenHost.RunReport` with the variables its parameter form would set.

There are some edge cases. The views must be set after the form opens and before the tab opens, because the panel and the script read them. KF05 needs ":rok", ":ksiegi" and ":rokM". KR04 needs both the calendar and the working month. KS04 needs none. The old comment said the export folder had to be set after the runtime because the runtime reloads eden.cfg. With no separate runtime step, the panel is opened first, `config.Paths` is set after that, and the comment loses that remark. KK06's toolbar fields now come from its shipped toolbar, so the test fills the KK06_rok and KK06_mc items' text instead of inserting definitions. Disposal now goes through `panel.MyForm`. Each class has to log in first with `F1AlgorTests.LogIn()`, probably because menu and panel definitions depend on the user's rights.

Other test classes need the same treatment. F1PanelTests drops `P1PanelTests.OpenPanel` with its own SQL for KK06 and KR04. KF05's two tests open "MMF1KF05" and click "F1KF05PRZEPISZ". The NBP import opens "MMF1KS04" and no longer needs the `Eden.Src.Gui.Controls` using. This file gains usings for collections, LINQ, WinForms and Eden.Src.Gui.

The tests should keep asserting the same results as before: the smg199903.csv file and its content, the KF05 dialogs and copied accounts, the KR04 lock flags, and the KK06 confirmation dialogs. What is new is that reaching each job now fails loudly if a shipped item name, panel name or ClickFun is wrong. For example, `Assert.Equal("RapGrid", item.ClickFun)` will throw instead of passing quietly, and the casts to `MyMenuItem` and `MyControlPanel` will throw on a control of another type.